The editor has the archive loading, texture and mesh code, but no working main window in front of it, so a user cannot use any of it. The window should let a user open an .iff archive and see its type, images and meshes. It should let them view any image at a chosen mip level and export or replace it as DDS, PNG or BMP. It should let them preview a mesh with the current image as its texture, export or replace the mesh, and save or save-as the archive. Without this, the tool cannot be used at all.

This file holds the big-endian writer helpers, where WriteB and WriteC write big-endian and the Write overloads stay little-endian. It imports Dxrender and zlib, and nothing in it gives the user a window over the archive. The loader type, IFFLOADER, already carries every operation the UI needs: LoadIFFFile, GetList, GetMeshList, SelectChunk, GetImgChunkInfo, GetSelectImgMaxMip, SaveIMG, CheckIMPImg, ImpImg, SelectMeshView, SelectMeshInfo, SaveModle, ImpModel, Save and ExpRawData. So the need is wiring, not new format logic.

I'll add Form1 as a thin partial class and keep every format decision in the loader. I considered decoding pixels or walking chunks in the handlers, but that would duplicate loader code and leave it reachable only through a GUI. With the loader doing the work, the tests can drive IFFLOADER directly, as TextureTests and ArchiveTests do. The form keeps its archive in a COMMONIFF field. OpenFile builds a fresh IFFLOADER and assigns it only when LoadIFFFile returns "成功". Any other result string is shown in a message box, and the archive already open stays as it was. On success it refills both list boxes, sets labelModelType from FileType, and clears the picture and the info labels. The preview lives in a different namespace, so the import becomes DXRender_4, where RenderFace is. This file no longer uses zlib types directly, probably because compression sits inside the loader.

For the dialogs I want one small AskFile helper that sets the filter and returns the file name or null. Each handler then reads as "ask, then act if a path came back". The preview window is reused rather than opened for every selection. Preview builds a new RenderFace only when the field is null or the user has closed it (IsDisposed). ShowMesh passes SelectMeshView's floats to UpdateDXMesh, with the vertex count as Length / 8, eight floats per vertex. Setting the texture copies the shown bitmap into an RGBA byte array through GetPixel and calls UpdateDXTex. GetPixel is slow but fine for texture sizes.

The edge cases are mostly "nothing selected" and "nothing open". Clearing a list box can raise SelectedIndexChanged with -1. So ShowImage returns early on a negative index, and the mesh handler only acts on a non-negative one. Save, Save as and Export check iff for null. The export and replace buttons treat a negative selection as a cancelled dialog. The mip level is used only when checkBoxMip is checked, and numericMip.Maximum is reset from GetSelectImgMaxMip on each new selection, so the spinner cannot go past the last level. If SelectChunk returns null, the info label shows the UnknowImage text. A replace file for which CheckIMPImg returns -1 is refused with the same message before ImpImg runs. Replacing a mesh shows ImpModel's returned text and then refreshes the preview.

Other parts need work too. The designer half must declare the menu items, list boxes, picture box, checkbox, numeric control, labels and buttons with these names, and hook up the events. The resources ProgName, ModelType, UnknowImage, SaveFinish, tipText and the menu captions must exist, and I still need to check the resource file for them. The project must reference the DXRender_4 assembly.

Tests should sit at the loader level. Every mip level should decode from its own address at 64 >> level pixels, with info text such as "64x64 DXT1". RGBA and DXT5 should decode correctly. Exported DDS, PNG and BMP files should read back equal to the view, and a DDS the editor exports should pass CheckIMPImg with 0. Save as followed by Save should give identical bytes and keep the file's tail, both with and without zlib. Other magics should report "adformat" or "格式未知" rather than loading.